The trace source name "LanviFen.Client" is written out as a string literal in several classes, including the ValidityInterval constructor. If one copy is mistyped or the name changes, that class's trace output quietly stops matching the configured listeners. All client classes should share one source name.

Today the ValidityInterval constructor builds its TraceSource from the literal "LanviFen.Client". The registration request builder and the key manager do the same, each with its own copy of the string. TraceSource is matched to its app.config listeners only by that string, so a slip in any one copy breaks tracing for that class with no error. The wider cleanup already points to a shared Constants.TraceSourceName in LanviFen.Client.Plugin. The key manager also builds its config section path from Constants.ConfigSectionGroup. So I use the same constant here and add the using for LanviFen.Client.Plugin rather than write out the fully qualified name.

This should leave the source name unchanged, provided the constant holds "LanviFen.Client". I still need to check that, or existing listener configuration stops receiving these events. The date parsing in ValidityInterval is not affected. I should also search for any other "LanviFen.Client" literal passed to TraceSource. A test can build a ValidityInterval and confirm that its events reach a listener registered under the configured source name.